In the label settings form, editing or leaving the horizontal or vertical label-count boxes (txtLXq, txtLYq) makes the form react twice. The page layout is rebuilt twice when focus leaves either box, and the text-changed handling runs twice per edit. Each of these fields should trigger its handling once, like every other field, to avoid redundant layout work and possible double effects.

In txtBox_TextChanged, the Handles clause lists txtLYq.TextChanged and txtLXq.TextChanged twice: once on the third line and again on the last. TextBox_Leave does the same with txtLXq.Leave and txtLYq.Leave. In VB.NET every entry in a Handles clause adds its own subscription, so a repeated entry makes the sub run twice for one event. For Leave, that means PageLayOutOn is called twice each time focus leaves one of those two boxes. For TextChanged, the body after the visibility check runs twice per keystroke. Whatever else that body does probably repeats too.

I will delete the repeated entries so each control and event pair appears once. I prefer that to adding a re-entrancy guard inside the handlers, because the duplication is in the wiring and not in the logic. The hidden-box early exit and the CausesValidation check stay as they are. I should still check whether other handlers in the form list these controls more than once. A test should confirm that leaving txtLXq or txtLYq calls PageLayOutOn exactly once, that a single edit to either box runs the text-changed handling once, and that the other fields behave as before.